Dio's balance numbers are scattered as bare literals. Skill cooldowns and stand costs sit in the survivor setup. The vampire and drain heal fractions, the drain gauge refund and the stand lock-on range sit in the same file. Damage coefficients, ranges and durations are spread across the skill states. Several stand costs are typed twice, once on the skill def and again where the state spends the meter, so a retune can leave the two out of step. I want every tunable value for Dio kept in one place, so balancing means editing a single value and the setup and skill states always agree.

Right now the survivor setup hard-codes every balance figure. The StandTracker gets a maxTrackingDistance of 15. Vampire hits heal 0.12 of damage dealt, and drain hits heal 0.5 and restore 4 to the stand gauge. Each StandSkillDef carries its own baseRechargeInterval and standCost literals. Time Skip is 8 and 20, Behind You is 6 and 15, the rush costs 30, and the Muda finisher is 8 and 25. Drain is 12 and 10, freezing is 10 and 15, the time stop is 40 and 50, the dive is 25 and 35, and the heat attack is 25 and 40. Stingy Eyes has a recharge of 6.

The real hazard is duplication. The skill states call standUser.UseStand with their own copies of those costs. TimeSkip spends 20, BehindYou 15, the finisher 25, the ultimate 50 and the heat attack 40. MudaRush's StandCost override is 30 and VaporizationFreezing's is 15. If someone bumps timeSkipSkill.standCost and forgets TimeSkip, the gauge check and the actual spend disagree.

I'm adding a static holder, DioStaticValues, with one named field per tunable. Every literal above then reads from it, both in the setup and in the states. Cooldowns become stingyEyesCooldown, timeSkipCooldown, behindYouCooldown, mudaCooldown, drainCooldown, freezeCooldown, timeStopCooldown, diveCooldown and heatCooldown. Costs become the matching *StandCost names, with rushStandCost shared by the def and MudaRush. The heal fractions, drainStandRestore and punchLockOnRange cover the hook and tracker. I'm also moving numbers that exist in only one place, because the goal is a single tuning surface:
- rush hit count and coefficients
- Muda jab and finisher coefficients
- Time Skip distance and damage
- Behind You range, blink distance and damage
- freeze grab damage, shatter radius and shatter damage
- heat range
- time stop duration

A config file is the other option, but that changes behaviour and loading order. Constants keep today's values exactly and need no plumbing.

The values must stay identical, so each field takes the literal it replaces. Time Stop uses its 5 s in two spots, the cutscene-extended Begin and the fallback Begin. Both should read timeStopDuration so they can't drift apart. The rewritten comments still quote concrete numbers, like the 12% heal and the 24 / 0.18 dash math. Those stay accurate as long as the constants match, though they'll go stale on retune.

I'm leaving some things as literals, because they aren't tuning knobs anyone has asked about:
- forces
- proc coefficients
- maxGauge 130
- Behind You's blast radius of 4 and its 30-degree search angle
- the heat attack's 45-degree search angle
- Stingy Eyes' internal numbers

I still need to check Stingy Eyes, the dive and the blood drain states for any matching UseStand literals. DioBloodDrain's StandCost base value probably should read drainStandCost, and the dive likely spends 35 somewhere.

A test should pin two things. Each StandSkillDef's standCost must equal what its state passes to UseStand or overrides as StandCost. Every cooldown, cost, coefficient and range must read the same value as before, so the refactor is behaviour-neutral. A quick in-game check that gauge drain per skill is unchanged would also catch a missed site.